The Z20 communication log grid in the diagnostics dialog has group and command columns, but they stay empty because a log entry keeps only its text line. Users reading the log have to pick the group and command out of that text. Each row logged for a message should fill those columns as two-digit hex bytes.

Today the message-logging method builds one line such as "Tx: Loco LocoSpeed M=1 NId=C000: 03 00 05 04" and passes only that string to Z20LogWrite. Z20LogWrite wraps it in a clsLogItem with the running count, so the structured message is already gone by the time the entry exists. The grid gets a timestamp and a text and nothing else. I could parse group and command back out of the text in the dialog, but that depends on the ToString format and on names instead of byte values. Keeping a reference to the typeZ20Msg on the log item is simpler and exact.

I plan to give Z20LogWrite an optional message parameter that defaults to null, so plain text callers keep compiling and behaving as before. The item's tMsg field gets set by an object initializer. clsLogItem needs the new public field, and the dialog fills Z20Grp and Z20Cmd only when tMsg is not null. A test should log a message and check that the entry holds that message, with the expected hex for group and command. It should also check that a plain text write leaves tMsg null and the columns blank. Holding the reference means the entry probably sees any later change to that message object, which still needs a look.